The wall info component's Thickness output currently reports the wall's height, not its thickness. A wall built from a 0.25 layer set and a height of 3.0 shows the height under Thickness. Anyone reading thickness from that output for quantities or checks gets a wrong number. Thickness should report the wall's real thickness, and this should be covered by a test.

The info component, prireVikWall, has an output 6 that is registered as Thickness. When an axis is found, the component sets output 5 to the axis and output 6 to the height that comes back from GetBaseCurve. A comment next to that line even says the output receives the height. There is already a thickness value in that scope, so the fix is to send thickness to output 6 and drop the stale comment. I could instead relabel the output as Height. That would break the meaning the parameter already advertises and leave no way to read thickness, so I won't. The else branch, where the axis is null, still needs a look to see what it puts on output 6. It probably doesn't involve height the same way.

The test should build a real chain: a material, then a layer of 0.25, then a layer set, then a wall type, then a standard-case wall with a 5-unit line axis and a height of 3.0. Then it feeds that wall into the info component. The two values have to differ so the test can tell them apart. It should assert that output 6 reads "0.25" as a string. This needs Rhino.Geometry for LineCurve and Point3d.